The networking code carries redundant noise: `responseCode` is explicitly cast to `long` even though `UnityWebRequest.responseCode` is already a long. This clutters the code and may trigger analyzer warnings. Clean it up without changing any request handling or success detection.

In both request coroutines of NetworkManager, after `SendWebRequest` completes, I read `webRequest.responseCode` into a local `long` with an explicit `(long)` cast. That property is already a long, so the cast is a no-op that only adds clutter and probably draws a redundant-cast warning from the IDE or analyzers. Dropping it leaves the value, the `statusInRange` computation (200 up to but not including 400, gated by `treatHttpStatus200to399AsSuccess` in the first coroutine) and the success branch exactly as they are. I could use `var` instead, but keeping the explicit `long` declaration documents the type where the range comparison happens.

The same sweep touches related files: a duplicated `networkManager` assignment in NetworkSyncManager and an `(int)` cast on `safeZoneMask` in SkaffaTPSController's `IsInSafeZone`, where a LayerMask converts implicitly. No behavioural test is needed; compiling cleanly and existing request handling staying intact is what matters.